Every stage's scene-building code repeats the same steps to make the item close-up and pick-up target: it creates "Item" + number under the item-up view and gives it a tap child named "Item" + item name. The offsets, depths and tap sizes differ a little from stage to stage for no clear reason. It also marks invisible sprites as fully transparent with a raw alpha call. The scenes should share one consistent way to build pick-ups and one way to start a sprite invisible, so new stages can't drift.

In this stage's setup, a loop over names walks the item list. For each one it calls rig.ItemUp, adds an empty "Item" + name object with a 200×200 3D tap area, and hangs a "Item" + index sprite under it. That is the reverse of stage 15 and stage 9, where the numbered sprite is the parent and the named tap object is its child. Stage 11 places the sprite at 0.8 up, and stage 6 at 0.5 up. The comments in the other scenes say ItemGet looks for "Item" + number and taps land on "Item" + name. So the hierarchy and names carry meaning, and the drift between stages is a real risk.

I'll move this into one helper on Rig, PickUp(name, index), and call it in the loop here and in the other stages. Per-stage parameters would keep the differences alive, so I won't add them. I do need to check that each stage still finds its objects after this. If this stage's parent/child order is the outlier, the helper should follow the layout the other stages use. The Stage13 code that looks up "Item" + name should be checked with that in mind.

I'll also replace .Alpha(0) with a named Faded() on the cat and the WriteHint sprite. It reads as intent, and it lets Rig's colliders and fade sprite use the same call. A test should build each stage and confirm that every item index has an "Item" + number object and an "Item" + name tap target, and that tapping the target reaches ItemGet. It should also confirm that faded sprites start invisible and can still fade in.